The dataset read and write helpers on DatasetAccess take their response list by reference. Callers have to pre-initialize a list only for it to be overwritten. Make the response list a pure output so the contract is clear and callers stay simple.

Right now the HART advanced-function code declares a List<SaveDatasetResponseInfo> or List<LoadDatasetResponseInfo> set to null. It passes that list by ref into DatasetAccess.Write or DatasetAccess.Read and then iterates symbolIds to build its own responses. The ref signature suggests the callee might read the incoming list, but the callers here always pass null. So the list is really output-only, and the signature should say so. Changing DatasetAccess.Write and Read to use out parameters makes the compiler require that the callee assigns the list, and it frees callers from initializing it.

The DatasetAccess methods themselves change in another file. Every other caller of Read and Write probably also needs switching from ref to out, and that needs a look across the project. Each callee must assign the list on every path, including failure returns, so callers never see an unassigned or stale value. A test should check that after a failed Read or Write the response list is still a defined (likely empty) list and the mapping over symbolIds does not throw.